When the game starts from the main menu, some shared state is never filled in. Saved settings are not loaded, the badge and card-code sprites are not handed over, and the login's daily-bonus, badges and quest data are only partly kept or dropped. Screens opened afterwards, such as QiuQiu's lobby and table, probably rely on this state being present.

Today the main-menu screen, on first start (when `finishLoading` is false), shows the loading panel, calls `FB.Init` and logs "fb init". The sprite lists that other screens need are not exposed here at all, and `Main.getInst().settings` is not set from `Settings.Load()`. When the login data arrives, the handler reads `days` and `amount` but only uses them to toggle `dailyBonusTrans`. Nothing is kept on `Main` from `bonusArray`, "badges" or "quest". Code elsewhere that reads those `Main` fields probably finds them null.

I'll add public `BitmapBadge` and `cardCode` sprite lists so they can be assigned on the component, and copy them to `Main` at first load. Settings are loaded there too, falling back to `new Settings()` when `Load` returns null. In the login handler I'll store `dailyBonus` as days and amount, fill `arrDailyBonus` by walking `bonusArray` with `GetInt`, and keep the "badges" and "quest" SFS arrays as they are. This runs regardless of whether the bonus panel is shown. The QiuQiu table test should run end to end from the main menu without any "Exception" in the output.